When a cut curve runs close to the pane's outline, short cut segments near the outline are thrown away even though part of them lies well inside the glass. The pieces then come out with gaps or merged wrongly, for example when a circle is cut round the middle of a rectangle's top edge. Such segments should be kept, while cut parts that really lie on the outline or outside it are still dropped.

Right now, when a cut path is split into segments, an outline segment is always added. A cut segment is added only if its midpoint is inside the outline and the midpoint's distance to the outline edges, from Poly.EdgeDistance, is more than MergeEps × 2. That test is meant to drop cut parts outside the pane and parts that lie on the outline. But a short segment, or a curved piece where a circle meets the outline at a shallow angle, can have its midpoint within 2 × MergeEps of an edge while one of its ends sits clearly inside the pane. Such a segment is really part of the cut and should not be dropped, but the current test loses it, so the faces built from the edges come out wrong.

I'll keep the Contains check on the midpoint and relax only the distance test. A segment passes if its midpoint is more than 2 × MergeEps from the edges, or if either end, prevP or q, is more than MergeEps away. A segment lying along the outline still has its midpoint and both ends on it, so it is still dropped, and one outside still fails Contains. I'll also update the comment. A test should split a unit rectangle with a circle centred on the middle of its top edge and check that every resulting part is sound, for example that its colliders cover its area. This probably also needs the collider code to cope with a U-shaped part that no vertex sees whole.